When tests run under Mono, the test environment auto-answers modal message boxes, but the messages it records for them come out with no text. Under Mono the box's message is missing from what gets collected. Recorded messages should include the real text on Mono too, so tests can assert on what the program told the user.

Today the loop over Application.OpenForms takes each visible modal form while the answer queue wFila is not empty. It builds wTextos by joining the Text of every non-Button control and adds the form's caption plus that string to Mensagens. Then it dequeues an answer and clicks the matching button. On Windows a MessageBox's text probably sits in a label control, but Mono's MessageBox draws the text itself and keeps it in a private field, msgbox_text, so the joined control text comes out empty.

I'll look up that field by reflection, as a non-public instance field, and use its value when it exists. That is more direct than guessing at painted labels. When the field is missing, as on Windows or for other dialogs, wTextos keeps the control-text path unchanged. The button matching is untouched. A test should check that a MessageBox shown under Mono is recorded as caption, colon, message text.